The loading progress bar during login misbehaves. It should advance smoothly toward its current target, never pass it, and stay capped at 100%. When login resumes at CheckMaintenance, the bar should start at the nine-step mark (about 0.158) instead of dropping back.

Right now UpdateProgress adds 0.01 to progress and then overwrites progress with Mathf.Min(progressTarget, 1). The increment is thrown away, so the bar jumps straight to the target and never animates. The resume path for CheckMaintenance sets progress to progressPerStep * 9 but sets progressTarget to 0. With the current UpdateProgress, the next tick snaps the bar down to 0. I'll take the smaller of the incremented progress and the capped target, Mathf.Min(progress, Mathf.Min(progressTarget, 1)). That way the bar creeps up by 0.01 each tick, stops at the target, and never goes past 1.

On resume I'll set progressTarget equal to progress, so the bar holds at the nine-step value until later states raise the target. A target of 0 would clamp it back down under the new formula too. Tests should check three things: the bar rises by at most 0.01 per update, it stops at progressTarget, and after resume it stays at progressPerStep * 9 rather than falling.